The ISM back end no longer builds against the current server library. The enumerations it imports have moved, the solvent names it uses are gone, and the instrument's prime call no longer takes four separate solvent arguments. Because of this the ISM cannot be installed in a system alongside the column manager, PDA and TUV. We want it to compile against the library as it is now, so it can be registered as a driver, reached over remoting, and report flow on its status page.

The file imports ElveZa.Remote.AcquisitionServer, ElveZa.Remote.ServerLibEnum as a namespace, and ElveZa.Utilities. It names solvents as ISM_SOLVENTS.ISMSolventA through ISMSolventD. The library now exposes ServerLibEnum as a type that holds the enums, so I import it with `using static ElveZa.Remote.ServerLibEnum`. That keeps ISM_SOLVENTS reachable without qualifying it. I am dropping the other two imports because nothing left in the file probably needs them, though the build will confirm that. The enum members are now ISM_SOLVENT_A to ISM_SOLVENT_D, so the valve-to-solvent mapping for valves 0 to 3 changes only in spelling. The position-count checks against the config document, and the outer catch that logs a missing element, stay as they are.

The prime path needs more thought. The old code called PrimePump(duration, SolventA, SolventB, SolventC, SolventD, false). The ISM contract is now PrimePump(duration, lines, sealWash), which takes one selection of lines. I pass SolventA as that selection with sealWash false. This probably assumes SolventA already carries the lines to prime rather than a single channel, and I want to check how it is filled before trusting that. I am leaving the guard against priming during an ongoing prime alone, so such a request is still dropped silently.

For testing, the web service fixture should install the ISM's ICS resources and register the ACQ-ISM driver. It should then set flow through the remoting ISMCom and assert that the control status page shows it: the page name, the flow text and the flow indicator colour. Finally it should stop the pump and wait for the flow to return to zero.